In `CreateDTSFile`, the loop counter that indexes the header, detail, diagnosis, treatment, DRG, prescription and special lists is called `num2`. The name says nothing about its role, and it is shared across every branch, so anyone reading the per-type writer routing has to work out what it means each time. Please give this counter a name that says it is the current row index into the list being written. Behaviour must stay exactly the same: the same lists go to the same writers, in the same order, for every `iType`.

`CreateDTSFile(int iType)` declares a single `int num2` at the top and uses it as the loop index in every branch. Type 0 writes `alJChung` to `sw00` and nothing else. Types 4 and 5 leave `sw01` alone, because a comment says `CreateChungDTSFile` uses it for care rows. They write `alJMyung`, `alJSang` and `alJJin` to `sw02` through `sw04`. After that, type 5 writes `alJSpecial` to `sw05`, and type 4 writes `alJChubang` to `sw05` and `alJSpecial` to `sw06`. The DRG branch writes five lists, with `alDjin` on `sw03` and `alJJin` last on `sw05`. The final else covers types such as 1, 2, 3, 6, 7 and 9. It writes `alJMyung`, `alJSang` and `alJJin` to `sw01` through `sw03`, then either `alJSpecial` alone on `sw04` for types 2 and 7, or `alJChubang` on `sw04` and `alJSpecial` on `sw05`.

The problem is readability, not behaviour. The routing is already hard to follow, because which list lands on which writer changes with the type, and an opaque counter name makes every loop harder to read. The variable is always the position of the row being written from the current list, so `nRow` says that directly.

I'm keeping the single function-scope declaration and reassigning it in each `for`, rather than moving to per-loop declarations such as `for (int i = 0; ...)`. That keeps the change to a pure rename, with no new scopes or layout changes in a method where the exact order of writes matters. I also considered turning the loops into `foreach` or a helper that takes a list and a writer. That would remove the counter altogether, but it would reshape every branch and make it harder to confirm that the list-to-writer mapping is unchanged. That is a separate decision, and this change deliberately avoids it. The existing comments about writer routing stay as they are, because they still describe the code accurately.

Edge cases are minimal for a rename. I need to make sure no occurrence of the old name is left behind, since one leftover `num2` would fail to compile and no other use would silently bind to a field. I also need to check that nothing else in the method, below this region, still reads `num2` or relies on its final value after the loops. The return statement is outside the lines I'm touching, so I'll check it separately. Since the counter is reset at the start of every loop, its value between loops is never meaningful anyway. I should also check that `nRow` doesn't shadow a field or clash with another local in the class.

Nothing else should need to change. The variable is local to `CreateDTSFile`, and callers only see `iType` and the `int` return value.

For tests, the useful thing to pin down is the routing, since a rename should leave it untouched. For each `iType` I would fill the lists with distinguishable rows, run the method, and check what each writer received. The checks would be: type 0 writes only to `sw00`; types 4 and 5 never write to `sw01`; type 5 puts special rows on `sw05` while type 4 puts them on `sw06`; DRG puts `alDjin` on `sw03` and `alJJin` on `sw05`; types 2 and 7 write special rows to `sw04` with no prescriptions. Row order within each writer should match list order. If these assertions pass both before and after the rename, that confirms it is behaviour-neutral.